The column-truncation code in the database loading routines uses local variable names that say nothing about their purpose, such as IIamax and, elsewhere, iorkr and timerdsr. Anyone reading or maintaining these blocks has to reverse-engineer what each variable holds. The variable that holds the parsed length limit of a char-type target column should have a name that states its meaning. The same cleanup applies to the matching blocks in related files, so the codebase reads consistently. Behaviour must stay exactly the same.

In two places this file truncates a string value, tmpColV, to fit the declared width of its target column. The code takes the lowercased TargetType of the statement column. If the type contains neither "max" nor "text" but does contain "char", it parses the number after the last "(" with the ")" removed. It stores that number in IIamax and cuts tmpColV with Substring when the value is longer. The logic is fine. The name IIamax is unclear and hides the fact that it is the column's maximum length.

I am renaming it to iMaxLength in both blocks, the one indexed by idx2 and the one indexed by intTemp. I am using the same name that I am giving the equivalent variable (now iorkr) in the sibling file, so the same concept is named the same way everywhere. Pulling the parsing into a shared helper would reduce the duplication the code clearly has. It would also widen the change beyond a rename, so I am leaving that for later. The variable is declared inside each try block, but in C# the new name can still collide with a local of the same name in an enclosing scope. I still need to confirm nothing else in those scopes is already called iMaxLength. In the load-control code, timerdsr holds a log result type, and I am renaming it to logType for the same readability reason.

Edge cases are unchanged by design: a type like "varchar(max)" is still skipped, and a malformed width still throws inside the existing try. No new tests are needed. The existing truncation behaviour should still be checked, for example that a value longer than the width of a char(n) column is cut to n characters and a shorter one is left alone.